Callers of the GameExtensions helpers use opaque or inconsistent names: overloads called `B` (one runs a callback after a delay, the other clears a grid's children), plus older names such as `delayObject`, `destroyGridChildren` and `iTweenDelayCallFunc`. Call sites should read clearly and use one consistent name per operation, without any change in behaviour.

Right now UnitTargetEquipInfoController calls `GameExtensions.B(this, new Action(this.ItemOptionGrid.Reposition), 0.2f)` to reposition the option grid after a delay. It also calls `GameExtensions.B(grid)` in `clearOptions` to clear the grid's children. The two calls share one name and differ only by overload, so the reader can't tell what either does. Other controllers use different names for the same work, such as `delayObject`, `iTweenDelayCallFunc` and `destroyGridChildren`. I'm settling on `InvokeDelayed` for the delayed callback and `DestroyChildren` for clearing a grid. I'm not adding thin aliases next to `B`, because that would keep the ambiguous overloads alive.

In this file, only those two calls need to change, and the arguments and the 0.2f delay stay as they are. The helper definitions in GameExtensions need the matching rename. Every other caller across the project has to follow, including FriendUnitEquipInfoController, the monster and unit list controllers, and the achievement controllers, or the build breaks. Behaviour should not change. A check should confirm that the grid still repositions after the delay and that clearing still removes its children.